The notebook has only light test coverage, and several behaviours players depend on have no tests. Nothing checks that the note-page arrows turn pages and stop at both ends. Nothing checks that an edit shown while the notebook is open returns to the page it was on, or that the note checks and the note switch take the right branch. Nothing checks that loading a save brings the notebook back on its page only if it was showing. I want tests that pin each of these down, so a regression in paging or save/load gets caught.

The existing notebook tests cover things like greying out a note and refreshing its label. Paging, the edit flow, branching checks and save/load are not exercised. These paths pass through menu clicks, action lists and the save system, so they break quietly, and the only way to notice today is to play through the game.

For paging I fill the notebook with ten notes and open it on the last page with ActionOpenNotebook. I check that it lands on ePageNotes and that btnNoteLeft is hidden. I click through the real Unity button with OnPointerClick, not a private method, so the whole wiring is covered. After one click right, btnNote1 should show note 8 and btnNote3 should be hidden, since the second page holds only two notes. Left should now be visible and right hidden. Clicking left brings back note 0 with btnNote8 visible. To test the ends I call ProcessClick on the arrow that is hidden. Going right past the end must leave the page intact, and going left past the start must keep note 0 in btnNote1. NavigateLeft in Notebook currently returns early when m_SubPage is at or below zero. That bound code is changing alongside these tests, so I need to check that the left end still holds wherever the bound ends up living. This test is what will tell me.

For the edit flow I give the notebook an EditNoteActionList containing an action that ends the edit. I open on contacts, add Wade with bShow, hide the notebook, then reopen the last page. I assert three things: Wade is the only note, the Notebook menu is on, and the page is still ePageContacts. The point is that showing the new note must not strand the notebook or lose the page it was on.

For the checks I route each ending to run a distinct puzzle-flag cutscene, using small RunFlag and Branch helpers. That lets me read which socket fired from PuzzleFlags.IsSolved afterwards. ActionIsNoteAvailable on a held note should take its first ending. The phone-number form, for a number not held, should take its second. ActionNotebookSwitch runs from an asset with an integer parameter, over Wade and Jimmy with three sockets. Jimmy should pick the second socket. Church is not in the list, so it should fall through to the last socket. I wait a few frames after each Interact, and comparing all seven flags at once through Linq gives one readable assertion.

For save/load, the edge case is a save made while the notebook was never shown. I turn Portraits on, save, and continue. Both Portraits and Notebook should come back off, so a load must not pop the notebook open by default. Then I open the notebook on contacts, save, hide it, and continue. The notebook should reopen on ePageContacts, proving the open state and page come from the save and not from the live state.

I also add small local Menu and Click helpers so the tests read clearly. These tests need only System.Linq as a new using.